The prop-hunt (DuoMaoMao) tests take far longer than they need to. Every scripted run pads login, walking into a round and each phase with generous fixed waits. The other game-mode tests are being tightened at the same time, so the whole suite should run noticeably faster. The goal is to cut these tests down to waits that still comfortably cover what each assertion observes: the round joining, hiders starting to hide, seekers starting to search, the prop menu, the shot and the settlement screen. Each test should keep checking exactly the same outcomes.

Every prop-hunt test goes through OnSquare. That helper logs in as alice, waits 8 seconds, then plays ToRound, which turns left, confirms with K and waits 10 seconds. After that each test adds its own waits before its "show" snapshots. The round-to-settlement test waits 4 seconds, presses K, then waits 18 more before it expects the full log: hiding, Alice shooting and hitting Bob, searching, and the settlement popup. Added up, most of each run is spent idle.

These numbers were probably set with slack for slower login and scene loading, and for round phases that ran longer. The sibling test classes are dropping their login wait from 8 to 6 at the same time. The Tofb setup is also losing its explicit TofbWaitSeconds and TofbPrepareSeconds overrides. Together these suggest the harness or the server's default timings are now quicker. I still need to check where the DmmRound hide and seek durations come from. The shortened scripts only work if the hide phase and the end of the round finish inside the new windows.

I will shrink the waits in place rather than make the script poll until some text appears. The scripted language is a flat list of "type", "click", "wait", "key" and "show" steps, and the other test files keep the same style. So I am only retuning numbers. The shared login wait drops to 6, matching the other classes, and ToRound's final wait drops to 5. Each test's own waits come down too. The hide/seek test goes from 9 to 3 before its first show. The prop-menu and spectator tests go from 4 to 2, and the prop-menu test's closing wait goes from 6 to 3. The settlement test changes from 4 and 18 to 1 and 7.

The edge cases are about timing margins. In the prop-menu test, a background thread sleeps 500 ms and then calls DmmShot. That fires well inside the shorter script, so it should still land before the final show. In the hide/seek test, the first show has to come after both the hiding and seeking messages, while the later K presses still have to happen during the round. The settlement test has to reach the end screen within about 8 seconds after ToRound, which is the tightest case. If the round durations are not actually shorter, this is the test that will fail first. On a slow machine the margins are thinner than before, and I accept that risk.

None of the assertions change. They still pin down the level name, the player count, the ordering of the GUI log lines, the menu labels, Bob's Hp and GroupN after the shot, and "GroupN:1" for the lone spectator. So passing runs show that the shorter scripts still observe exactly the same game states. What the tests gain is speed, not coverage.